The configured StartupMap setting is currently ignored, so the application never opens with a default map. The geographic view also does not know the mark and route types, so they cannot be shown on it. Both should work so the program starts ready to use.

Right now GetDefaultMap reads "StartupMap" from Config, but it never uses the value and always returns null. It will also fail outright if Config has not been set up yet. CreateTypeClassInfoGeoView is an empty method, so GeoController never learns about Mark or Route. I want GetDefaultMap to return null early when Config is null. When the setting names a file that exists, it should read that file into a Map with an XmlSerializer.

I resolve the name with Path.Combine against Application.StartupPath. That way a bare name is looked up in the program folder, and a rooted full path passes through unchanged. An empty setting or a missing file still gives null. In the geo view method I register typeof(Mark) and typeof(Route) with AddTypeClassInfo.

Tests should cover several cases:
- Config is null.
- The setting is empty.
- The setting names a missing file.
- The setting is a relative name.
- The setting is an absolute path.
- Both types are registered after the geo view method runs.